The operating point built in the default sea-severity branch sets its maximum fuel flow from the engine's maximum RPM rather than from a fuel rate. Fuel-flow capping therefore compares against a speed figure. The cap should use the engine's real maximum fuel rate so fuel limits are meaningful.

In this branch the code computes the operating point through pm.CalculateOperatingPoint, then returns an OperatingPoint built from TotalPower, AverageRPM and TotalFuelFlow. It sets MaxPower to pm.TotalMcr but sets MaxFuelFlow to pm.MaxRpm. The comment there admits this and notes that GetPowerOrLimit caps fuel flow against that value. That makes it a unit mismatch, not a design choice. A fuel flow checked against an RPM number caps at the wrong place, or never caps at all.

The fix is to feed MaxFuelFlow from pm.TotalFuelRate, the fuel quantity that pairs with TotalMcr, and to drop the stale comment. The Option2 branch has no power or RPM, so it stays as it is. I still need to check that TotalFuelRate uses the same units as TotalFuelFlow. A test should pin down that a fuel flow above TotalFuelRate is capped, and that a flow below it passes through unchanged.